When the vine swing interaction ends, the vine sometimes settles lower than its starting height. The rise that lifts it back up after the swing gets cut off when the vine starts easing its rotation back to zero. The vine should always return to full height while it swings back to rest, so the scene looks the same the next time it is used.

In FadeOut I kill the swing sequence `_s`, then start a DOLocalMoveY on RattanTrans that raises the vine by offsetY over tempTime. This undoes the drop made in BeginSwing. Then SlowToZero waits a frame and calls RattanTrans.DOKill() before starting the rotate-back tween. DOKill on a Transform kills every tween whose target is that Transform. By default a DOLocalMoveY targets the Transform, so the rise is killed after one frame and the vine stays partly lowered. The existing comment in SlowToZero even admits this.

I want DOKill to keep clearing stray rotation tweens without touching the rise. So I give the rise an explicit target with SetTarget(RattanTrans.gameObject), and DOKill on the Transform no longer matches it. SetLink stays on the GameObject, so the tween still dies if the vine is destroyed. The other option, dropping DOKill or killing tweens one by one, risks leaving old rotation tweens fighting the new one. I also have to rewrite the SlowToZero comment to match. I should check that nothing elsewhere relies on killing the rise through the Transform. A test should end a swing and confirm the final localPosition.y matches the height before BeginSwing.